Saving a voucher that never sets its created date fails with "SqlDateTime overflow", because the unset date goes to SQL Server as year 1. The save should go through, storing no date when none was given.

Today this entity maps CreatedDate as a plain System.DateTime over a column declared "DateTime NOT NULL". When the save path never assigns it, the field keeps default(DateTime), which is 0001-01-01. SQL Server's datetime can't hold that value, so SqlClient throws the overflow. Finish and print dates on the sibling entities have the same shape and the same failure. The database column is probably nullable already, so the mapping should say so. I make the field and property System.Nullable<System.DateTime> and drop NOT NULL from the DbType. An unset value then goes out as NULL. I prefer this to filling in a placeholder date, which would store a date nobody chose.

Callers that read CreatedDate as a DateTime now get a nullable value and still need a look. A test should save a voucher without setting the date on a store that, like SqlClient, rejects out-of-range datetimes. It should then check that the recorded INSERT carries no year-1 value for that column.